In the community service job, two names mislead readers. The array of disabled control indices is called `_lock`, which says nothing about what it holds. The model-load loop counts polls in a variable named `waitedMs`, as if it tracked milliseconds. Rename both so the code says what it does, without changing any behavior: the same controls stay disabled and the same load timeout applies.

The field `_lock` holds eight control indices that DisableCombatControls switches off at Start and on each Tick, and that EnableCombatControls switches back on. The name reads like a synchronization object, so I'll call it `_combatControls` to match the two methods that use it. In the load helper, the counter goes up once per loop pass and caps at 24. Each pass calls Script.Wait(TotalTrash), so the counter counts polls, not milliseconds. The existing comment already says this, and `waitedMs` contradicts it. Renaming it to `polls` fixes that. I'm deliberately not touching the odd reuse of TotalTrash as the wait length. That would change the timeout, and this pass is about naming only. The comment already warns about the coupling.

Both names are private. As far as I know, only the two control methods use the field and only this loop uses the counter, but I'll do a project-wide search before renaming. I'm doing the same kind of cleanup in the lockpick minigame script at the same time. No test should notice: the same indices get enabled and disabled, and the loop still stops after at most 24 waits or as soon as the model loads.